Three behaviours of the task list and task permission endpoints need fixing. Filtering on a string field with a value that contains double quotes, such as Name != `say "hi"`, does not give the expected matches. Sorting by LockedByDisplay loses items, including unlocked ones, when every item should come back. And a user with only view rights on a task can create or change that task's permissions. Creating or updating an item's permissions should require Edit rights on the item and otherwise return the usual unauthorized message. These need fixes and regression tests, because they affect correct listings and who may change access.

The permission create and update handlers build a ModifyItemPermissionsRequestMessage and pass it on without calling AuthorizeOperation, so no Edit check runs there. The fix is an AuthorizeOperation call with ItemPermissionType.Edit at the top of both delegates, using SetUserUnAuthorizedReponse like the other guarded calls. I want the test to prove two things. A user with no rights is refused "The user does not have the permissions to perform this action" when trying to create an Edit permission. After an admin grants that user View, the user is still refused when updating it to Edit, and the stored permission reads back as View. Index should return exactly one permission right after the grant, before the update is tried.

In the generic filter branch, a string value without surrounding quotes gets quotes added and goes straight into the expression text. A value with quotes of its own therefore probably breaks the expression. I will pass the value as a parameter and strip only an outer pair of quotes. Since the operation is still written into the expression, I will accept only comparison operators. Date values also become parameters, and an unparseable date should match nothing instead of skipping with continue. The test filters Name != `say "hi"` and expects alpha, beta and gamma.

For the CreatedByDisplay and LockedByDisplay sorts, items are grouped by raw owner ID. Only groups whose ID appears in CondenseLookupTable are added, so items with an unresolved owner are dropped. A null LockedBy is probably worse, because it is used as a dictionary key. I will map null to an empty string, remove each group once it is used, and append the leftovers. The test sorts by LockedByDisplay and expects three names.